The technical indicator classes override a set of internal hooks that have meaningless names: yxhai, yxhaj, yxhak, yxhal and yxham. The owner's X axis is likewise read through a field called edvvj. Readers cannot tell what each override is for without tracing its callers. I want these hooks and the X-axis field to carry descriptive names across every indicator, with no change in behaviour, so the code can be maintained.

Each indicator overrides the same five internal hooks. yxhai takes a TradingChart, calls the base first so that _owner and _view are set, reads the X axis from _owner.edvvj, and then builds its series. yxhaj removes the line series from _view.PointLineSeries, disposes it, releases the value marker through oterl, and then calls the base. yxhak returns Title for the cursor. yxhal returns the count of leading bars that have no computed value, such as _indexOffset. yxham passes a ValueLabelType through to the marker's otern. I'll rename these to AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle, and rename edvvj to _xAxis. The names come from the behaviour each method shows, not from guesswork.

Because these are overrides, the base declarations, every indicator subclass and every call site have to be renamed together, or the build breaks. The field rename reaches into TradingChart as well. Some comments mention the old names, such as "base.yxhai", and need the same update. I'm leaving other unclear names like oterl, otern and ajwep alone, to keep this change narrow. Nothing should change in behaviour. A test should check that attaching, removing, cursor titles, buffer sizes and label styles give the same results as before.